The tool-creation loop under ToolControlGUI.Tools no longer builds against the updated WCF service contracts. The new-tool master data type and the WcfTool constructor have changed. Creating tools from this screen must work again, with the same part number, description, issue behaviour and tool fields as before.

Right now each pass of the loop over iterateCount builds a WcfDefaultTool from partNumber, description, -1 and currentIssueBehavior. It then builds a WcfTool with positional arguments ending in tag and a trailing null, and wraps both in a WcfToolChangeUpdate. The contract has moved on. The part-level data now travels as WcfNewToolMasterInfo, which takes an extra trailing units argument, and WcfTool no longer has that last trailing parameter. The importer already builds WcfNewToolMasterInfo this way. This screen has no units value, so I pass null for it, and I drop the extra null from WcfTool so that tag becomes the final argument.

I could switch to named arguments, as the importer does. That would guard against the next reordering. Still, I'll keep the positional form here to keep the fix small and match the neighbouring code. The locker hardware code needs the same edit, and the HotLinkOption call sites need their parameter names updated.

A test should check that each update carries the part number, description, issue behaviour, a null units value and the tag in the right place. It should also check that the number of updates equals iterateCount.